The deep-scan tree model keeps its top-level entries in a member called `_quickscan` (with a `QuickScan` accessor). It reads as if it belonged to the quick-scan tree, which is a separate model. The member should be renamed to describe what it holds, the root entries of the deep scan tree. This keeps the two trees from being mixed up when the code is read or changed.

In this file, the label-width measurement loop checks `_familyTreeDeepSCan._quickscan[0]` for null. It then walks that entry's `ChildrenDeep`, building "Name (Count)" strings to measure in a 14 px bold font. The quick-scan tree `_familyTree` still has its own `_quickscan` member, which other code reads as `_familyTree._quickscan[0].Children`. So the shared name on the deep-scan object is the source of confusion. Index 0 is the "Deep Scan" root, and lost partitions are added beneath it. I am renaming the deep-scan member to `_roots`, with the accessor becoming `Roots`. I leave the quick-scan member's name alone.

This is a pure rename, so behaviour must not change. Every reference has to move in the same step: the DataContext bindings, the `SetCheckChecked` calls, the search, locate and double-click paths, the lost-partition code, and this measurement loop. Otherwise the build breaks. XAML bindings that use the old name by string probably need a look too, because the compiler will not catch them. A test should confirm the deep-scan tree still binds and shows its root children with their counts.